In the inheritance and gift tax calculator, two things give wrong or stale amounts. First, the usufruct figure is computed from the wrong field: it reads the benefit value box, not the value of the thing, so the result does not match what the user typed. Second, ticking or unticking the Art. 16, Art. 92, easement or usufruct boxes only enables their fields. The total stays stale until some other value is edited. The usufruct should use the value of the thing, and toggling any of these boxes should refresh the amount at once, so users are not shown a figure that ignores their choice.

The usufruct branch in the recalculation runs when chkUzytkowanie.Checked is set. It checks that txtWartSwiad and txtMaxWartosc2 hold decimals. It then passes CDec(txtWartSwiad.Text.Trim), the age from cmbWiek2 and the cap from txtMaxWartosc2 to _aapONP.aafUzytkowanie. The usufruct is valued on the thing it burdens, so the input should be txtWartoscRzeczy. txtWartSwiad is probably the benefit value that belongs to the easement side. I will switch both the decimal check and the argument to txtWartoscRzeczy. The age and cap inputs stay as they are.

The stale total comes from how the checkboxes are wired. aafCheckedChanged handles chkArt16, chkArt92, chkSluzebnosc and chkUzytkowanie, and only enables their fields. Its doc comment says outright that the amount changes on the next value change. aafCtrValueChanged is the handler that recalculates, behind the _aapInitOK guard. It covers the radio buttons, numeric boxes, text boxes and both age combos, but none of the four checkboxes. The recalculation reads each box's Checked state, so the box state is honoured, just one edit too late.

I could call the recalculation directly from aafCheckedChanged. I would rather add the four CheckedChanged events to the Handles list of aafCtrValueChanged. Every other input already reaches the recalculation that way, and it keeps the _aapInitOK guard and the existing error logging in one place. aafCheckedChanged then stays about enabling fields, and I will reword its doc comment to say the amount is recalculated by aafCtrValueChanged. The taksa calculator is getting the same kind of fix, with chk1GrPodatkowa added to its value-changed handler, so the approach is consistent.

Two edge cases need a look. Both handlers now hang off the same events, and I should not rely on which runs first. The recalculation keys off Checked and probably not off Enabled, so order should not matter, but I will confirm nothing in it reads a field's Enabled state. Also, aafCtrValueChanged branches on TypeOf sender Is TextBox. A CheckBox sender falls to the other path, and I need to check that this path still reaches the recalculation. During form load _aapInitOK should keep the new triggers quiet while defaults are being set.

A test should confirm that, with only the value of the thing and the cap filled in, ticking usufruct yields a usufruct amount at once. Changing txtWartSwiad alone should leave that amount unchanged, while changing txtWartoscRzeczy or the cmbWiek2 age should move it. For each of the four boxes, toggling should change the total immediately without touching any other field. Unticking should drop that component straight away.